The army tests and the village tests each carry their own copies of the same small helpers: the player role, the server's record of the player, finding the first building of a kind, and moving the game clock forward. They also disagree on setup. The village tests reset builders, the clock offsets, the send timer and the net state in their constructor. The army tests instead wrap boot with a wait for the village to finish loading. The shared test boot should leave every suite in the same clean, fully loaded state, and these helpers should live in one place so new suites do not copy them again.

Today ArmyTests defines its own static Boot that calls TestGame.Boot and then runs frames until Level.Instance.IsInited(). It also has private Player, Record, First<T> and Pass helpers. VillageTests has the same Player, Record, First<T> and Pass. Its constructor additionally cleans WorkerManage, zeroes TimerManager.DiffMillisecondWithServer and DiffSecondWithServer, restarts the MapChangesetCollection send timer, and resets PlayerNetStateManager. The duplicated helpers are word for word the same, so keeping two copies only invites drift.

The setup difference is the more important part. Pass moves the game's clock ahead by shifting the server-time offsets, and only the village suite puts them back. An army test that calls Pass would leave the clock shifted for whatever runs next, unless that suite happens to reset it. The village tests, for their part, never wait for Level.Instance.IsInited(). The army comment explains that the village saves to the server only once its loading has ended, a second after the HUD shows. So anything that waits on the server record is relying on a state the boot does not promise. Both problems belong in TestGame.Boot. Every test that boots a village wants no builders, the true time and a fresh net state before loading, and wants loading finished afterwards.

I will move the reset lines into TestGame.Boot, after the network restart and before the login flag is set. The wait for IsInited goes after the HUD wait. Then ArmyTests' own Boot is redundant and goes away. The VillageTests constructor shrinks to the PlayerLoop reset, and its comment changes to match. I considered a shared base class, but the suites already lean on a static TestGame. A `using static TestGame` import lets the existing call sites keep saying Player, First<T>() and Pass(...) unchanged. Record is renamed PlayerRecord because a bare Record pulled in through a static import is vague next to all the Record* macro types. Every Record(server) call has to become PlayerRecord(server). That covers the camp, producing queue, troop technology, role record and hero info lookups in the army tests, plus the building and resource lookups in the village tests.

One edge to watch: army tests that called their local Boot now reach TestGame.Boot through the static import. The name lookup should land on the same method, which now includes the IsInited wait, so behaviour matches what ArmyTests had. Something still needs a look: whether any other suite, or CoreTests, calls TestGame.Boot and depended on not waiting for IsInited. If one does, it now takes up to a second longer per boot. Moving WorkerManage.Clean into Boot also changes things for any test that set up workers before booting; I need to check none do.

Unrelated to the helpers, CoreTests is also being reworked in this batch. Its private RecordingServer goes away in favour of one built from a handler delegate, which records the first batch into a TaskCompletionSource. I will keep that in mind so the shared file compiles with the rest.

For tests, the existing ones should pin this down. The army suite's RunFramesUntil waits on PlayerRecord(server) must still converge. The village suite's Pass(91) sync must still land on a clock that starts from zero. Running an army test that calls Pass before a village test, in one process, is the case that checks the clock really is reset by Boot rather than by a constructor.